When someone enters an invalid reply address in the email reply dialog and presses OK, the error message appears, but under Mono the dialog closes anyway. The job then continues with the bad address or no address at all. The dialog should stay open after the error so the address can be corrected. The choice to skip sending must still be respected.

Today buttonOK has DialogResult.OK set in the designer. checkBoxSendNoEmail_CheckedChanged switches that to Ignore when the user chooses not to send. The click handler shows "Please enter valid email address!" and then sets the form's DialogResult back to None so the form stays open. That works only if the handler runs before the form acts on the button's result. Mono closes the form on a button's DialogResult before its Click handlers run, so the reset to None comes too late. Rather than trying to undo the close afterwards, I'll give buttonOK no DialogResult at all. The click handler will then set the form's result itself, and only after the address check passes: Ignore when the checkbox is ticked, OK otherwise. That makes the CheckedChanged handler and its wiring unnecessary. On an invalid address the handler simply sets nothing.

The test needs to pin the full round trip. First it enters "werkstatt" and the message box appears and is dismissed. The EmailReply dialog must still be open with DialogResult None. Then it enters a valid address, and exactly one mail is produced, beginning with the To header for werkstatt@example.org. The OK click goes through BeginInvoke so it runs outside the timer tick, leaving the timer free to answer the message box.